The width-population method in ByteEditorWindow is hard to read. Every call to add a width option is wrapped in redundant parentheses around the Items collection and around the cast. Clean it up so it reads like ordinary C#. The same widths must stay in the list, in the same order and as the same type.

PopulateWidths fills WidthCombo with the byte values 4, 5, 6, 7, 8, 16 and 32. Each call wraps WidthCombo.Items in its own parentheses and wraps the (byte) cast in a second pair. None of these parentheses change precedence or meaning. They only add noise and make the method look odd next to ordinary code. The fix is to drop them and write plain WidthCombo.Items.Add((byte)n) calls.

I considered replacing the seven calls with a loop over an array of widths. It would be shorter, but it is a bigger structural change than a tidy-up needs, and the explicit list is easy to scan. The cast to byte has to stay: without it, boxed ints end up in Items, and anything that probably reads the selection back as byte would break. A test only needs to confirm that Items holds exactly those seven byte values in that order.